The long impact light fades at a speed that depends on frame rate. It fades faster the higher the frame rate and still fades while the game is paused. It should dim at the same speed on any machine, about 1.1 seconds to reach zero, and hold still during a pause.

In lightScriptLong, once Impact is set, Update takes (1 / Time.deltaTime) * Sqr * 0.00005 off the Light's intensity each frame. It destroys the object once intensity drops to 0 or below. Dividing by deltaTime makes the per-frame step grow with frame rate, so the fade time in frames stays fixed and the time in seconds shrinks on fast machines. With timeScale at 0, deltaTime is 0, so the step becomes infinite or undefined instead of stopping.

I'll multiply by Time.deltaTime * 3600 instead. At 60 fps that keeps today's step of 60 * 25 * 0.00005 = 0.075 (Sqr is presumably 25). It also makes the amount removed per second fixed, and a pause removes nothing. Rescaling the constant would be a second change. Keeping the 60 fps feel is the point. The sibling lightScript needs the same fix with its own 0.0001 factor. A test should check that the fade lasts about the same real time at different frame rates and that intensity holds while paused.